The Acs data classes still live in the BelneLia.Bravatra.Acs namespace and take IBravatraRecord and IBravatraTop. The record and top interfaces now go by the Adb name. AcsVariableHistoryValueIteration and its sibling Acs classes need to follow that rename so the code builds against the renamed interfaces.

AcsVariableHistoryValueIteration is declared in BelneLia.Bravatra.Acs. It has three constructors: a parameterless one, one that takes a BelneLia.Bravatra.Interfaces.IBravatraRecord, and one that takes an IBravatraTop. The top constructor builds its Record through top.CreateRecord(myGuid). The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so these fully qualified references stop resolving. A type alias or a compatibility shim would leave two names alive. I would rather rename everything outright so the Acs layer matches the interfaces it depends on.

This file writes the names fully qualified instead of using a using directive, so I update both the namespace declaration and both parameter types. Constructor bodies stay as they are. The sibling classes, including AcsSubSplit, AcsSwage, AcsMaxErrtoTol, AcsScreen, AcsRoute and AcsReaction, need the same edit, and so do trailing namespace comments. Anything that still refers to BelneLia.Bravatra.Acs from outside probably needs a look too. The check that matters is a clean build, plus constructing each class from an IAdbTop and still getting a record.